When no repository connection is active, the "target destination unreachable" message in the StartPoint hooks can throw a null reference instead of showing. Separately, the `PropertyManager` reference used when the session sets up its property manager needs to resolve unambiguously now that the namespace aliases are going away. The unreachable-destination message should always display, even with no connection.

Two paths, including the one in `Properties`, build the unreachable-destination message by reading `CurrentRepositoryConnection.RepositoryIdentifier.Location`. That is exactly the case where the connection may be missing, so a null `CurrentRepositoryConnection` throws before `StartPointMessageBox.Show` runs, and the user gets an exception instead of the message. I'll put a null-conditional on `CurrentRepositoryConnection`. The format argument then becomes null, and `string.Format` should render that as an empty location, so the message still shows. I'm only guarding the connection itself, not `RepositoryIdentifier`. Whether that can be null still needs a look. A test should hit both message paths with no connection and check that the box appears.

Elsewhere, the `PropertyManager` aliases that pointed to different namespaces are being removed. The bare name in the `MSSession.propertyMgr` initialisation could then fail to resolve, or resolve to the wrong type. I'll write it out as `Bentley.Properties.PropertyManager.Instance`, the same fully qualified form other files now use, rather than add yet another alias.